When several threads pull sounds out of the same captured recording at once, the clips can come back with the wrong audio, or the capture stream's position can be left wrong afterward. Extracting a clip for a given start and length needs to give correct audio even when called concurrently.

GetSound saves Stream.Position, seeks to the byte offset for start via SoundSystem.CaptureFormat.TimeToBytes, builds a DXSound that reads TimeToBytes(length) bytes from the stream, then puts the old position back. The whole sequence depends on the shared position staying put. If two callers overlap, one can move Stream.Position between another's seek and its read. That caller's DXSound then holds the wrong samples, and the saved position gets written back in the wrong order.

I want the save, seek, construct and restore to run as one unit, so I am locking on Stream itself for the full body, including the return. An alternative would be separate read-only views of the data, but the code reads straight from the shared Stream, and a lock is the smallest fix. Other code that writes or seeks the same stream, probably the capture path, only benefits if it locks on the same object. That still needs a look. A test should call GetSound from parallel threads at different offsets and check that each clip matches its own range and that the position is restored.